The payslip report's total calculation runs every earning, deduction and settlement amount through a decimal conversion before adding it up. The values are probably already decimal, so the conversions are noise. The nearby comment warns that a non-numeric field value aborts the report, which misleads readers about what the data can hold. I want this summing to read as plain arithmetic on the stored amounts, with the misleading comment gone, while every report total stays exactly as it is today.

Inside the loop over each payslip's pay configuration details, `PayAdditionVal` and `PayDeductionVal` pick up `FieldValue` depending on `PayConfigurationDetailOperationType` being 0 or 1. The separate loops over `AddSettlementDTOs` and `SubSettlementDTOs` add `Amount` into `Addition` and `Deduction`. Each of these goes through `Convert.ToDecimal`. The attached comment says a non-numeric value would throw. That only makes sense if `FieldValue` were a string or object, and the rest of the code treats it as a number. This cleanup is part of a wider sweep that strips needless casts and conversions from the payroll data-access code.

Rather than keeping the conversion "just in case," I'll add the values directly and let the compiler check the types. If `FieldValue` or `Amount` were a string, `decimal + string` would produce a string and the assignment would fail to build. If either were a double, the addition wouldn't compile either. A clean build therefore confirms they are numeric. The case I still need to check is nullability. If either property is a nullable decimal, `Convert.ToDecimal(null)` quietly gives 0 today, but direct addition would give a nullable result. That would either fail to compile against a plain decimal accumulator or, if the accumulator is nullable, turn the whole total null. I'll confirm both DTO properties are non-nullable decimals before relying on this.

The only other edit is dropping the stale comment about non-numeric values. A test should build a payslip with known earnings, deductions and settlement entries and assert the resulting totals. The existing worked example, 50000 earnings minus 8000 deductions giving 42000, should still hold, and empty settlement lists should leave the totals unchanged.